On the garbage type detail page, the map shows the date place's pin but centres on the user's own location. The place they came to see may then be off-screen. The map should centre on the date place instead, at the same zoom as today.

Once the detail data arrives, DatePlacePositions is filled with a single pin for the date place. Then CenterMapWithDelay is called without awaiting it. That method waits 500 ms and builds a CenterMapPositionModel. It takes the latitude and longitude from FrontController.Instance.GetUserInfoModel(), so the map moves to the user rather than to the pin we just placed. The fix is to read the coordinates from GarbageTypeDetails.DatePlace. That is the same object the pin comes from, so pin and centre cannot disagree. The 500 metre distance and zoom level 15 stay as they are. The user info lookup is then no longer needed here, and I update the comment next to the call to say the map centres on the date place.

The call stays unawaited and keeps its delay. The spinner still hides before the map moves, which the comment already says. I should probably check that DatePlace is always set when this path runs, because it is now dereferenced where before it was not. A test should show the centre position equal to the date place's coordinates and not the user's.